The online-time activity is supposed to count a player's playtime across sessions, but the time played is never kept when the game quits. Every new session starts from zero, so the online-time prizes can't be reached by playing over several sessions.

Right now OnApplicationQuit in GameInterface only calls SystemManager.Instance.Destroy(). Nothing records how long the session ran. PlayerData already has a LandFifthActivtyGameTime field, which looks like the total the online-time activity reads. The name is spelled oddly, but I'll keep it as is. The fix is to add Time.realtimeSinceStartup to that field on quit and call SaveConfigData before the systems are destroyed. Saving has to come before Destroy so the data centre is still alive. realtimeSinceStartup works here because it isn't affected by time scale or level loads, and this component persists across those loads.

The test should run two sessions against the activity server. The first waits about 360 seconds and the second about 300. The online-time text in the second session should then read around 11 minutes. It should also check that claiming the first prize gives 200 of the prop, that a second claim gives nothing, and that the saved state reflects the claim.